This file still imports namespaces from the old VelreVio layout, along with several TLauncher namespaces it no longer uses. Since the codebase is being consolidated under the TLauncher namespace, the imports should point there and carry no dead entries. That keeps the build clean and the dependencies honest.

The using block pulls in VelreVio.Applicazione.API and a group of VelreVio.MessaggiTrayGeco sub-namespaces: Aggiornamento, Caronte, GestioneConfigurazione, Varie and VoipCloud. It also imports TLauncher.API.moduli.avvisi, TLauncher.Licenze and TLauncher.Logic, plus a static import of TLauncher.varie.tipiSoftware. The API types the file actually needs now probably live under TLauncher.Applicazione.API, matching how sibling files are being moved off VelreVio. The other imports look unreferenced here, so I'm dropping them rather than renaming each one.

I'm only rewriting imports, not qualifying types inline. That keeps the body of the file unchanged. The risk is a type the file still uses from one of the dropped namespaces, such as a MessaggiTrayGeco message class or a member reached through the static tipiSoftware import. The compiler will flag any of those, and I would restore or retarget the import. Other files in the same move need matching updates. Behaviour should not change, so a successful build with existing tests passing is the check.